Hiring Joe the digger costs only 20, which is far too cheap next to everything else in Season 1. Hiring him and then paying him on each pay day should cost 100, so that taking him on is a real decision. The game tests should check the new price for both the first hire and later pay days, including Joe leaving when the player can no longer afford him.

The staff price comes from the `Staff.staffPrice` entry in the scene config, which currently holds 20. The two tests seed their starting money around that figure. `JoeDigsByHimselfOnceHired` starts with 100 and expects 80 after `Staff.GetDigger 0`. `OnPayDayJoeIsPaidOrLeaves` starts with 30 and expects 10 after one payment. On the second pay day, 10 is less than 20, so Joe leaves and the money stays at 10. Once I raise the price to 100, both tests need new starting balances that still exercise the same paths.

For the hire test I seed 150 rather than exactly 100. That keeps the test away from whether the affordability check is strict or inclusive, which I would have to look up. The expected balance after hiring becomes 50. The other assertions should not change with the price: the price panel shows, "Digger" is "On", NextPay goes to 8, and the TankPerc and Earth values after the wait.

For the pay-day test the starting money has to cover exactly one wage and then fall short. I use 130, so the first pay leaves 30 and NextPay resets to 8. At the second pay day, 30 is below 100, so Joe should switch to "Off" and the digger panel should show. The staff item should go back to 1, and the money should stay at 30 because nothing is deducted when he leaves.